Entrants often send their images as files whose names already say who they are, their club, the class and the title, laid out by the medium's structured file name specification. Today there is no way to import such files; every entry has to be typed in by hand. I want to pick a medium and a batch of image files and have the entries created from the file names. When a decoded entrant already exists, I should be asked once per import whether to merge, replace their entries in that class, rename, or stop. Any files that cannot be decoded should be reported at the end.

The module already holds the back half of this. The routine that adds a structured-file-name entrant takes an entrant carrying one medium, one class and one entry, reads item 0 of each, and sets currEntrant, currClass and currEntry. It gives the entry an ID and copies the image. It also makes a thumbnail if none exists. What is missing is the front half: turning a file name into that one-entry entrant, and a command that walks through the user's chosen files.

I read the medium's SFNspec as follows. The first character is Y or N for keywords. The second is the character that stands for a space in the title. After that come pairs of an element letter and the delimiter that follows it, and the last element takes whatever is left. I strip the extension and, for each pair, cut at the first occurrence of the delimiter. The trimmed value goes in a dictionary keyed by the upper-cased letter. The documented example is a good fixed point: "N_O-N_C.T" reads "Alpha CC-Ann Able_Open.Misty_Morning.jpg" as club "Alpha CC", name "Ann Able", class "Open" and title "Misty Morning". A test should pin that down, along with these failures: a spec shorter than three characters, a missing delimiter, and a class that cannot be found.

For the class, I try findClass first. With keywords on, and a non-empty value, I fall back to the first class whose name starts with the value, ignoring case. When the spec has no C at all and the medium has only one class, that class is used. I split the name at the last space, so a single word becomes a last name with an empty first name, and both parts go through formatName. I parse ID, sequence number and score with parseInt and parseSng. I keep the result in a module-level entrant and return a Boolean, which fits the way the module already works through globals. It also lets the existing-entrant dialog be handed that same object to show and rename. Each failure shows a message box saying why.

The import command offers only media that have a spec. It asks which medium to use only when there is more than one, and then opens a multi-select file dialog for common image types. Duplicates are found by ShortName against currEntrantList, and the answer is cached per decoded name, so one entrant with many files is asked about once. Cancel stops the loop, but whatever was added before it is still saved. Yes means replace: I find the old entrant's class of the same medium and name and delete its entries first. In every case but Cancel I record the name the dialog hands back. If that differs from the decoded name, the later files for that entrant are renamed the same way, and renaming to someone already present then merges into them. Undecoded files are collected and listed in their own form after saving.

Two existing calls in the add path need adjusting to match changes elsewhere. The class's next-ID method is probably now nextEntryID, and makeThumbnail probably takes a size argument, for which I pass 100. Both still need a look where they are declared.

Tests should also cover the keyword prefix match for the class, and the use of a medium's only class when C is absent. They should check that the title-space character is replaced only in the title, and that a rename answer carries over to a second file from the same entrant.